On the employee registration form, choosing a sector through its search button does not record the sector that was picked. The sector search list shows the department first, and the wrong id ends up being used. As a result, the employee's id_setor and descricao_setor are wrong or empty after saving. The sector pick should store the sector's own id and description, just as the department pick does. The employee tests should also pick a sector and check that the saved employee carries it, so this does not break again unnoticed.

Right now the fixture in TestesPessoas seeds a department (id 8, "Vendas Pessoas") and many other lookup tables, but no sector. The helper that fills the employee form switches to the Especificacao tab, clicks btPesDepto and picks "Vendas Pessoas" from the search window. It never touches btPesqSetor. The save test asserts the department pair ("8 Vendas Pessoas") but says nothing about id_setor or descricao_setor. The sector path is therefore untested, which is how its fault went unnoticed.

The cause is in frmPesquisaSimples.Selecionar. It takes SelectedItems(0).Text, which is the first column of the picked row, and hands that to the origin form's method. For most lookups the first column is the code, so that works. The sector list leads with its department, though, so LocalizarSetor receives the department id instead of the sector id. I plan to make Selecionar look for the column captioned "Código" or "Id" and read that subitem. If neither caption exists, FirstOrDefault returns 0, which keeps the old first-column behaviour for every other search. I could instead reorder the sector search's columns so the code comes first, or special-case the sector lookup in PesquisaSimplesSetor. But the department-first layout is probably deliberate for that list, and a generic rule in the search window also covers any other list shaped the same way. I still need to confirm that the sector list actually has a column captioned "Código" or "Id". If it does not, the fix silently falls back to the department column.

For the test fixture, I add a setor row: id_setor 7, id_departamento 8, description "Montagem", descricao_departamento "Vendas Pessoas". Cleanup deletes setor rows by id_departamento = 8, not by id_setor. That clears anything left under the test department by an earlier failed run, even a row with another sector id. In the form helper, after the department pick, I click btPesqSetor and choose the row by typing "Vendas Pessoas". I expect the sector search's text filter applies to the department description, but I should check the searchable column for that list. If it filters on the sector's own description, the text should be "Montagem" instead. EscolherNaPesquisa takes the first listed row, and only one sector sits under department 8, so the pick is unambiguous.

The key assertion is that the saved employee's CONCAT(id_setor, ' ', descricao_setor) reads "7 Montagem". The sector id (7) is deliberately different from the department id (8). Under the old first-column behaviour, LocalizarSetor would get 8, and the assertion would fail instead of passing by coincidence. The existing department assertion stays as it is, confirming that the department pick still works alongside the new one.

Nothing else in this test file needs to change. The rest of the save assertions, covering sex, municipality and the dependant rows, are untouched. Other lookups that use the search window should keep working through the fallback to column 0. If any of their lists happens to carry a "Código" or "Id" caption in a later column, though, the picked id changes for them too. That is worth a quick look across the search definitions.